User verification only sends the username to the verify script, so any password is accepted for a registered name. The tests now expect a wrong password to fail and the right password to succeed. It should work the same way for an unknown name. Beyond that, the class is unreliable under repeated use. Web responses are never released, and a failed call can return an empty string instead of a "T~" or "F~" result. A bad saved file can also leave its reader open. Callers need verification that checks both name and password and always gives a prefixed answer.

Right now verifyUser builds its URL from verify_script with only a username query value, so the server never sees the password. Whatever the caller passes for password is ignored. That is why the old test could pass an empty string and still get "T~". The fix is to append a password value to hosturl, passed through UrlValue just as the username is, so special characters survive the query string. The server script probably already reads a password field, since the tests expect "pw" plus the name to verify. That still needs a look on the server side.

The second issue is resource handling across every method that calls the login server. Each one gets a response, reads it with sr.ReadToEnd(), and then parses the data, but none of them closes the response. The tests now create users and call the server several times in a row. Unclosed responses probably hold connections open until later requests stall or time out. I'll call response.Close() right after reading the data in every such method, including the last one, which only reads and has no parsing. I could wrap everything in using blocks instead, but a single Close after the read keeps each method's shape and parsing logic as it is.

Third, returnvalue starts as an empty string in verifyUser and in the earlier session-retrieving method. If the request throws and the catch probably doesn't assign anything, the caller gets "" back, which matches neither "T~" nor "F~". Starting it at "F~Socket connection error" means a failed connection still gives a well-formed false result. It is overwritten whenever the server actually answers.

The saved-file reader has the same kind of problem. It decodes the base64 text before tr.Close(), so a corrupt file throws out of Convert.FromBase64String and leaves the file handle open. I'll read the text, close the reader, and only then decode, keeping the "T~" prefix on the decoded contents. The updated test should pin down three cases for verifyUser: a correct name and password give "T~", a correct name with the wrong password gives "F~", and an unknown name with an otherwise valid password also gives "F~".